The markdown parsing types in this namespace are still named with meaningless underscore-and-x sequences. That makes the sheet class's call sites nearly unreadable: you cannot tell from a call like `___xx___xxxxx__xxx____x._x___x_x_x_xxx_x____x___` that it splits markdown lines, or which helper handles image loading. The types for the line parser, the regex helper, the markup tag, the markup type, the line type and related settings should have descriptive names. Every reference across the project should follow the new names with no change in behaviour, so the code becomes maintainable and reviewable.

In this sheet class, several places reach into the markdown helpers through opaque type names. The remote and local asset loading paths call static methods on `__xxx___xx_x___x_xxxx__x`, passing the path, the target path and a callback that refreshes the view. The list-paragraph branch splits text with a static on `___xx___xxxxx__xxx____x`. The per-line run builder splits a line using a field from that same class and advances `lineOffset` by the length of another of its string fields. The private helper `_x__x_x__xx__xx_xx___xx` takes a list of `__xxx__x__xxxx_xx__x_x_x` items and returns one of them through its `last` out parameter, with a static default value for it. None of these names say what the type is for.

What is needed is a rename of the types, not of their members or behaviour. Going by how they are used, `___xx___xxxxx__xxx____x` parses markdown lines: it classifies line formats, strips prefixes and finds marker ranges. So I will call it `MarkdownLineParser`. `__xxx___xx_x___x_xxxx__x` wraps regex splitting and the loading helpers, so it becomes `MarkdownRegexHelper`. The item type in the marker lists becomes `MarkupTag`. In other files, the marker-kind enum becomes `MarkupType`, the line-format enum becomes `LineType` (it has a `Code` value), the static readonly definition type becomes `MarkupDefinition`, and the settings holder becomes `MarkdownParserSettings`.

I am renaming only the types and leaving their members alone. Renaming members would touch far more call sites, and each member would need its own investigation before it could get a real name. Type names give most of the readability gain at low risk. I will also keep the long namespace qualification `Ixlerio._x__xx__xx__x_x___xx_x_x.` where it is already used here, instead of adding usings. That keeps the edits to pure token substitution, and I avoid any ambiguity with other types the file may import.

The risk is a missed reference or a new name colliding with an existing one. Before renaming, I should check that nothing else in the project already defines `MarkdownLineParser`, `MarkupTag`, `LineType` or the other chosen names. `LineType` in particular is generic enough that another namespace could have it. The parser class also holds a `PrefixByStyle` dictionary keyed on the line-format enum, and many public static readonly fields typed as the definition type, including arrays. All of those must switch together. Reflection or serialization that refers to type names by string would break silently, so that still needs a search. Any public API consumers outside this assembly would need updating too.

Besides this file, the other code that must follow includes the line formatter that calls the marker-range extraction with five markup types. It also includes the class holding the markup-type array and the parser-settings default, the parser class's own declaration and field types, and any further files referencing these types. The compiler will catch most misses, since the old names will no longer resolve.

For testing, behaviour should be identical, so existing tests should pass unchanged. Worth pinning down: list-paragraph splitting still yields the same lines, and the run builder's `lineOffset` still advances by part length plus separator length. The helper's `last` out value should still default to the same static member when no items fall below `limit`. Image loading for remote and local paths should still trigger the refresh callback. A build across the whole solution is the main check that every reference moved.